The comments above the F1 help tests begin with a "J08:" tag. It is an internal tracking label that means nothing to someone reading the tests. Drop it so each comment only describes the behaviour being tested, and leave the description itself as it is.

Two test comments in this file start with "J08:". One sits above F1_HandsTheOpenerTheWelcomeTopicOfTheInstalledHelp and one above the test for F1 on a field of the client's page of an open pratica. The prefix is a bookkeeping label from planning work. It doesn't help a reader understand what the test pins down, and it will go stale once that tracking is gone. The rest of each comment already explains the behaviour well: the key lands on the MdiClient and goes up to the window, the page topic is installed beside the help file, and a modal box from Mono's help viewer is closed so the key returns.

I'm only deleting the prefix and keeping every word of the descriptions, so no test behaviour changes. No other files are in this change, so this one file is the whole cleanup. I should search the project for any remaining "J08" references. No new test is needed, because only comments change.